The main window (020 MainForm) needs per-user preferences it cannot read or store today. Right now the UserInterface settings class only reads a few personal flags such as AskBeforeCashPayment. The main window also needs three more: whether it shows the favourites panel, whether it runs in terminal mode (turned on by the TerminalOn tool), and whether to ask before the program exits. The first two must also be writable so the user's choice persists in GLOBAL_Setting_User. Without these, the main window cannot remember its layout or terminal state from one session to the next.

The UserInterface class reads personal settings through Hodnota with a setting ID and a user ID, for example AskBeforeCashPayment. Everything it offers is read-only. The main window has to both read and save the favourites-panel and terminal-mode flags, so I need a write path. I add three IDs as Friend constants, 30000040 to 30000042, one each for the favourites panel, terminal mode and the exit question. I also add a small Friend Shared Sub, Zapsat, that stores a boolean as "1" or "0" in GLOBAL_Setting_User.SET_VALUE for a given SET_ID and SET_IDUser.

The UPDATE only touches an existing row, so Zapsat first calls Core.Shared.Service.VerifySetID(SetID, IDUzivatel, "0"). My understanding is that this creates the row with default "0" when it is missing. I still need to check that this is really how it behaves. If it does not, a first write for a new user would silently change nothing. The command is parameterised and closed with NETCore.Database.Close in a Finally block, the same pattern used elsewhere. FavoritesPanel and TerminalModeON become Public Shared properties with a user-ID parameter, so callers can write FavoritesPanel(id) = True. DotazPredUkoncenim stays a read-only function, since the main window only reads it.

The same work lets the main-window code build against existing types. Stredisko gets CisloStrediska, Sklady gets CisloSkladu, and some enums get aliases. Those are in other files. A test should check that writing True and then reading gives True, and the same for False. It should also check that a write for a user with no row creates the row and does not get lost. Finally, it should check that the three IDs do not clash with other setting IDs already in use.